The portal pages still pass MudBlazor component parameters by names the component library no longer accepts. Parameters such as "Clickable" on MudList and "IsExpandedChanged" on MudExpansionPanel no longer exist, so these pages can fail at render time. The FAQ page should render and keep notifying the view model whenever a panel opens or closes.

The FAQ page builds its render tree by hand. It opens a MudList<string> for the debt agreement listing bullets and passes "Clickable" as true. For each Faq, RenderFaq opens a MudExpansionPanel and wires "IsExpandedChanged" to BindingContext.FAQOpened through EventCallback.Factory.Create<bool>. Because parameters are set by string name, the compiler can't catch a parameter the component has dropped or renamed. The failure only appears when the component sets its parameters, and Blazor throws there for an unknown name. The list items here are bullets that are only read, so I'll drop "Clickable" rather than look for a new name for it. The expansion event now goes by "ExpandedChanged".

Other pages need the same kind of update: "Clickable" comes off another MudList, "IsInitiallyExpanded" becomes "Expanded", and "DisableGutters" set to true becomes "Gutters" set to false. I still need to search the project for any other string parameter names that are out of date. A render test of the FAQ page should check that it renders without a parameter exception. It should also check that toggling a panel calls FAQOpened, once when the panel opens and once when it closes.